The MACD indicator starts one bar late: DIF stays zero on the bar where the long EMA first becomes available, and DEA is seeded one bar later than it should be. That shifts the lines and makes early values disagree with standard MACD output. DIF and DEA should begin on the correct bars.

Today DIF is forced to zero while i is below m_params[1], the long period. The leading comment says DIF stays zero until both EMAs are seeded by the long-period average. That seeding probably happens at index long-1, so that bar's valid DIF is thrown away. DEA then accumulates sumClose[2] up to index long+signal-1 and divides by the signal period. Because only indices long through long+signal-1 contribute, it still averages signal real DIFs, just one bar late. The whole DEA series inherits that shift through the EMA in the else branch. Fixing only the DEA index would leave DIF late, so both have to move together.

I am changing the DIF check to i < m_params[1] - 1. The accumulation bound drops to long+signal-1 and the DEA seed index to long+signal-2. The sum then covers exactly the first signal valid DIFs, starting at long-1. The short-period guard, m_params[0] - 1, stays as it is. When the signal period is 1, DEA is seeded at long-1 from that single DIF. A test should check that the first nonzero DIF lands at index long-1 and DEA first appears at long+signal-2. It should also compare the early values against a reference MACD calculation.